The generated StrawberryShake result-info classes in `Dorbeza.BraveTo.State` refer to data types such as `OrderResultData` under `Dorbeza.BraveTo`, where they no longer resolve, since the data types now live in the `State` namespace. The client should build again, with every store result info pointing at the right types.

`PurchaseLicenseResultInfo` lives in `Dorbeza.BraveTo.State`. Its constructor parameter `store_OrderLicense` and its `Store_orderLicense` property are typed with the fully qualified `global::Dorbeza.BraveTo.OrderResultData`. The data classes are probably emitted into the `State` namespace now. If so, that qualified name points nowhere and compilation fails. Each reference is written with a `global::` prefix, so the compiler cannot fall back to the enclosing namespace. The qualified name itself has to change to `global::Dorbeza.BraveTo.State.OrderResultData`.

The same mismatch shows up in the sibling result infos: `ProductResultInfo`, `OrderStatus_1ResultInfo`, `ZalraVexProductResultInfo`, the checkout and preview infos, and `ProductReviewsResultInfo`. They all need the same retargeting, and nullable annotations such as `OrderData?` stay as they are. Other generated code that references these data types, like entity mappers and factories, probably needs a look too. The one check that pins this down is a clean build of the client, where each result info constructs and exposes the `State`-namespace data type.